The service code has small pieces of clutter. Temporary variables are assigned a value and then returned on the very next line. This happens in the error path that builds an AIResponse and in the two places that call SendMessageAsync. The clutter makes the code harder to read. The cleanup should be purely cosmetic and must not change behaviour.

Right now the catch block builds an AIResponse into errorResponse and then returns it. The ApiService.SendMessageAsync call stores its result in response before returning it, and the grokService.SendMessageAsync call does the same. None of these locals is read or changed in between, so each one can become a direct return. The object initializer keeps the same fields, including Content, PromptType, ErrorMessage and Timestamp. The awaits stay inside their try blocks, so their exceptions still reach the same catch handlers.

I am not adding any helper or touching the catch logic, because the aim is readability only. This goes with similar tidy-ups elsewhere: a redundant double cast, legacy and phase wording in names and comments, and a misleading field name for the TaskCompletionSource. For testing, existing behaviour is what matters. The error response should still carry the message and prompt type, and successful calls should still return the API result unchanged.